The catalog detail screen looks up the ESM, ShopN, Tmall and Interpark catalog ids for a product code by escaping the code and pasting it into the SQL text. Other screens are moving to bound query parameters. This lookup should do the same, so that any product code, including ones with quotes or backslashes, returns the right row.

Right now, when code is non-empty and the connection m is not null, the screen builds a select joining AppData.TB_Shop (alias a) to AppData.TB_ShopDetail (alias b) on code. The value goes in as where a.code='{2}', using MySqlHelper.EscapeString. It then calls m.FillDataSet with table name "catalog", the DataSet, and false. Correctness depends on the escape routine and the quoting matching MySQL's rules. I want to switch to the same pattern the other screens are getting: a placeholder @code in the text, with the value passed as a name/value pair through DBQuery.FillDataSet(m, sql, "catalog", ds, "@code", code).

Table names stay in string.Format because they are AppData constants and cannot be bound. The existing null/empty guard and the first-row extraction stay as they are. One thing I need to check is the trailing false argument, which the new call no longer passes. I should confirm the helper gives the same behaviour, probably about error display or clearing. A test should use a code containing a quote and a backslash and get its catalog row. An unknown code should leave row null.